When grid rows are sorted by a column and two parent rows tie because neither has a value in that column, their first children should decide the order. That tie-break does not order them by the children's values in that column today. Ties should resolve by the children's values.

In the sort comparison, when two items tie and the comparer descends into their first children, it reads the children's values with GetCellValue(c, hItem, item1) and GetCellValue(c, hItem, item2). Here hItem is the hierarchy item being sorted by. The argument order is probably (row, column), which suits sorting columns by a row. When hItem is a column and item1 and item2 are rows, though, the roles are swapped. The lookup then asks for the wrong cell, so the tie-break probably does not use the children's values in the sort column.

I want to keep the single tie-break path rather than duplicate it. So I check hItem.IsColumnsHierarchyItem and swap the two arguments for that case only. Sorting by a row item keeps its current call. To pin this down, the automatic sort test on "Amount" gets two more parent rows, P and Q, with no values of their own. Their children hold 5.0 under P and 4.0 under Q. After an ascending sort, Q must come before P, and the existing C, A, B order must still hold.